The test files for the stock, purchasing and costing screens are littered with tracker references in their comments: the file header and the section dividers cite codes such as COSTING-10..16, COSTING-19, PURCHASING-3/5, PURCHASING-34 and PURCHASING-43. Sibling test files carry the same kind of references (ACCOUNTING-n, issue numbers, SELL-17). These codes mean nothing to someone reading the tests on their own, and they go stale when the tracker changes. The comments should name what each section covers in plain words, so the tests read on their own.

This file tests the screens of the stock, purchasing and costing area. Its header comment lists the coverage by tracker code: COSTING-10..16 work centres and their rate history, COSTING-19 non-productive analysis, and the PURCHASING-34 delivery-note links. Each group of tests sits under a dashed divider comment that repeats a code before a short description, for example "COSTING-12/13/15 rates" and "PURCHASING-43 journal template picker". The tests themselves, such as WorkCentresListTheCurrentCentresByCodeAndEveryCentreWhenUnticked and PurchaseOrderListStepsNewestFirstAndNarrowsToOneCompany, already say what they check through their names. The codes add only a link to an outside numbering scheme.

That link is the trouble. A reader without the tracker gets nothing from "COSTING-14", and the ranges like "10..16" or "3/5" are hard to check against the actual tests. When items are renumbered or closed, the comments quietly become wrong. The plain-language part of every divider already carries the meaning: work centres, colours, rates, non-productive analysis, purchase-order list, journal template picker, delivery-note links. The fix is to drop the codes and keep the words.

I could rewrite the sections or add fuller descriptions. That would widen the change for no gain, because the remaining text already describes each group accurately. So I keep the header's sentence structure, strip the codes from its first three lines, and keep the line about the shell having no menu items for these screens as it stands. Each divider loses its code prefix but keeps its dashes and its description. I re-wrap the header only as far as the shorter text needs.

The same cleanup belongs in the sibling test files. The Accounting menu tests cite ACCOUNTING-1..5 and "issue 22 item 7" / "Issue 42". The Mono data-loss tests use "4a (PURCHASING-4, -7)"-style prefixes and letter items a/c/e/g, which become plain bullets. The cost card tests cite COSTING and REPORTS ranges, and one divider there is nothing but "COSTING-1", so it goes entirely. I need to keep each comment's remaining sentence grammatical once its prefix is gone, for example by capitalising the first word that follows.

This is comment-only work, so no test behaviour changes and there is nothing new to test. The check that matters is that the files still build and every existing test still passes unchanged. A search for the remaining code patterns in the test project would confirm nothing was missed.